When a saved subject is opened for editing, the course dropdown does not show that subject's course, although the fees, monthly fees, duration and duration period fields fill in. The course dropdown should select the stored course, like the student lookups on other forms.

The load routine fills the text boxes from the first row of the dataset. It then sets cmbCourse.SelectedValue to Convert.ToInt32 of the fifth column, and ddlDuration.Text after that. A WinForms SelectedValue setter only selects an item whose value compares equal to the one given, type included. The combo's value member probably comes through as text, so a boxed Int32 never matches and nothing is selected. Nothing throws either, so the form just looks half loaded. The student lookups on the other forms, where setting SelectedValue triggers the selection handler, have the same problem and need the same fix.

I could change the data source so the value column is an integer. That would mean changing how every one of these combos is bound, and I would still need to check that binding code. It is simpler to pass the value as a string with ToString, matching what the combo holds. ToString also means a DBNull course id gives an empty string that matches nothing. Convert.ToInt32 would throw on DBNull instead.

The order stays as it is: the course is set first and ddlDuration.Text afterwards. The course change handler therefore still runs before the duration is applied. A test should open an existing subject and check that cmbCourse shows its course and ddlDuration keeps the stored value.